When the points service stops answering after a customer's card has already been read, invoicing on the payment screen stops partway. This happens both for "Mis Puntos" and for gift-card payments. The invoice is never finished or printed, and the screen stays open. A network outage should not block the sale. The points or gift card simply go unredeemed, the error is recorded in the web-service error log against the invoice number, and the invoice is completed and the screen closed as usual.

In both catch blocks, the one around the redimir_puntos.php call and the one around redimir_monto_tarjeta_regalo_update.php, the code uppercases the exception message and shows it. It then checks for connectivity markers ("TIEMPO DE ESP", "GATEWA", "UNDERLYING CONNECTION", "HAS TIMED OUT"). If one matches, it writes a BitacoraErrorWS entry with "numero_factura: " plus documentoPreimpreso, with a length-dependent branch, and then returns. That return is the cause: it drops out of the invoicing handler before the rest of the flow runs. Non-network errors already skip that branch and fall through. So the intent is probably that invoicing continues in both cases, and the comment claiming the check exists "to not cancel the invoice" is misleading.

I don't want to restructure the condition. The message check still matters because it decides whether and how the failure is logged. So the fix is only to drop the two early returns and reword the comment to say the check is for logging and the invoice proceeds either way. I should still look at what follows each catch, to make sure nothing assumes the redemption succeeded, such as a paid amount credited to the card. A test should point varUrlPts at a closed local port and invoice once with points and once with a gift card. It should assert that the payment screen is no longer visible and that a log row exists whose WSERV matches the resulting invoice's number. For that, the test's Vender helper needs a way to run custom code in place of the plain btnFacturar_Click call.